The loop that moves surplus crew from a ship to a station names each transferred crew member with the generic variable `item`. That makes the transfer logic harder to read. The loop variable should say it is a crew soul, and the behaviour must stay exactly the same.

The loop walks `toTrade`, a pooled `TempList<CrewSoul>`. `ship.Crew.GetLowPriorityAssignedCrew` fills it with up to `toTradeAmt` crew. `toTradeAmt` is the ship's assigned count minus `keepCrew`, capped by the station's remaining crew capacity and never below zero. For each entry the code unassigns the crew member from the ship with the flags false and true, then assigns it to the station. The loop variable is called `item`, which says nothing about what it holds. I'm renaming it to `soul` to match the `CrewSoul` type.

This is only a local rename. Both uses inside the loop body change with it: the `UnassignCrew` call and the `AssignCrew` call. The call order, the arguments and the `using` disposal of the temp list stay the same. Nothing outside the loop can see the name, so no other code depends on it. No new test is needed. Existing crew-transfer behaviour, such as the count moved and the station capacity limit, should still pass unchanged.